Returning items from a discounted sale refunds too much. Today the refund uses the list price times the units returned and ignores the discount, so both the cash entry and the record on the sale line overstate the money. The refund should match what the customer actually paid per unit.

Right now ReturnAmount is _sale.Price times _returnQuantity, and the transaction code computes its own returnAmount with the same formula. Price is the list price before any discount. When the line carries a discount, TotalAmount is lower than Price times Quantity, so any return pays back more than the customer paid. The fix is to take the unit price actually paid, TotalAmount divided by Quantity, and multiply it by the units returned. I multiply before dividing, TotalAmount times _returnQuantity divided by Quantity, to keep decimal rounding small. A line of 2 totalling 1800 should then give 900.00 for 1.

A sale with Quantity 0 would divide by zero, so in that case I return 0. I also make the transaction use ReturnAmount itself, not a second copy of the formula. That way the preview and the stored amount cannot drift apart. The exchange view has the same bug, including its difference shown to the client, and needs the same correction. A test should pin down a discounted line, a partial return, a full return and the zero-quantity case.